In the quality-change message code, the signed change text for the combat log is held in a vaguely named `msg` that is declared first and assigned later. This makes the message-building step harder to read than it should be. Tidy it with no change in behaviour.

Right now the block marked "always append" declares a string `msg` and then, after the comment about the signed form, assigns it either "+" plus the change or "-" plus the negated change. It then formats CombatMessage as the quality name, that string and the level description for endLevel. The name `msg` is easy to mix up with the surrounding messages, and splitting the declaration from the assignment adds a line without any benefit. I plan to declare and initialise it in one statement under a name that says what it holds, signedChange, and pass that into the same string.Format call. I'm leaving the ternary alone rather than swapping in a format specifier, so that the output stays exactly the same.

Output must not change. Zero should still render as "+0" and negative values with a single minus sign, as the comment says. The User-level notice that follows only extends the main message and should not be affected. A test should fix CombatMessage for a positive change, a zero change and a negative change.